The tiled marking dialog no longer compiles against the current logging API. Its calls to HardwareRuntimeLog.Write pass the structured payload under a parameter name the method no longer accepts. Run-start, run-complete and continue-request events must build and log their run ID, tile and reconnect details as before, so tiling runs stay traceable.

In TiledMarkingDialog, three HardwareRuntimeLog.Write calls pass their dictionary as `context:`. They log UI.Tiling.RunStarted, UI.Tiling.RunCompleted and UI.Tiling.ContinueRequested. Other callers elsewhere now pass their payload as `data:`, alongside `message:` and `exception:`. So `data` is probably the parameter's name now, and `context:` no longer resolves. The fix is to rename the argument to `data:` at all three sites.

I could drop the name and pass the dictionary by position. I'd rather not. The payload sits after optional parameters such as the message, so a positional call could bind to the wrong slot or break when the order changes. A named argument states the intent.

The dictionaries keep their contents. RunStarted still carries runId, preview and columns. RunCompleted carries runId and lastTile. ContinueRequested carries reconnect and accepted.

I should search the project for any remaining `context:` callers of Write. A test should pin down that each event's payload reaches the log under the expected keys.